In the main scene, the auto attack and auto potion toggles get built, but flipping either one does nothing. Tapping the auto attack toggle should turn auto attack on, and the auto potion toggle should also react to its change. Today both features cannot be reached from the UI.

Right now the scene builder adds "AutoClickToggle" and "AutoPotionToggle" with a UIToggle plus the matching script component. It keeps the auto-click object in stage.AutoBtnPos and drops the potion one. Nothing links the UIToggle's onChange to those scripts. In a built scene that link is probably set in the editor, but here the objects are made in code, so a toggle click fires an empty onChange and state such as PlayerManager.bPmAutoAttack never changes.

I will add an EventDelegate to each toggle's onChange that targets its own script component and the "OnChangeToggle" method. Holding the potion object in a local lets me reach its components. Wiring per object, not a shared handler, keeps each toggle bound to its own script. I should check that both scripts expose an OnChangeToggle that EventDelegate can resolve by name. A test should call UIToggle.OnClick and then confirm that PlayerManager.bPmAutoAttack reads True.